In the hyperlink message box, clicking the link does nothing on Linux under Mono. The link gets marked as visited, but no browser opens. Process.Start with a bare URL does not launch anything there, so the documentation or page the dialog points to never appears. Clicking the link should open its URL in the user's default browser on Linux as well, and Windows should keep working as it does now.

Right now the link-click handler checks that url is not empty, sets linkCaption.LinkVisited to true, and calls System.Diagnostics.Process.Start(url). On Windows the shell hands that to the registered browser. Under Mono a URL passed alone is not treated as something to open, so the call fails, probably with a Win32Exception, and nothing shows up. The cause is that the platform has no shell association for a bare URL. The desktop's opener, xdg-open, is what handles that.

I'll keep the existing Process.Start(url) call as the first attempt so Windows behaves exactly as before. I'll catch only System.ComponentModel.Win32Exception and then fall back to Process.Start("xdg-open", url). I prefer this to checking the OS up front. It lets any platform that can open the URL directly keep doing so, and it uses xdg-open only when the direct attempt fails. I won't catch other exception types, because other failures should still surface. If xdg-open is missing as well, its own exception will propagate, which is probably acceptable.

The test should pin down that a click ends with the exact URL reaching a browser. I'll point BROWSER at a small shell script that writes its first argument to a file, since xdg-open honours that variable. Then I'll show the box and invoke the protected OnLinkClicked through reflection with the first link, and press OK. The launch is asynchronous, so the test polls for the file before it asserts the contents equal the URL plus a newline. Finally it clears BROWSER and deletes the temp directory, whatever the outcome.